When the order detail screen fails to load, for example after a network error, the app can crash. The failed load also leaves the screen unable to recover, because the next load attempt has lost track of which order to fetch. A failed load should leave the screen stable and retryable, not crash the app.

Today the Order setter always copies its value into currentOrder, so assigning null clears currentOrder too. The setter also rebuilds derived display fields on every assignment, and the null branch clears the charge and address texts. If something assigns null, for instance while resetting on a failed load, the next LoadOrder can no longer fetch by the loaded detail's numbers. It probably falls back to the navigation parameter, or to nothing. The initialization path is async void and awaits LoadOrder directly. The existing comment says an exception rethrown by LoadOrder is not observed by the caller, and in an async void method such an exception is probably raised on the synchronization context, where it can bring the app down.

I keep the setter's null handling intact, so the display fields still clear. Only currentOrder keeps its previous value when null comes in. I wrap the await in a try/catch. The comment says LoadOrder has already tracked the exception, so swallowing it here loses nothing. I prefer this to changing LoadOrder not to rethrow, because other callers may rely on that. A test should pin down two things: that setting Order to null leaves currentOrder unchanged, and that initialization completes without throwing when LoadOrder fails.